When the device database gives no channel maximum, the logger falls back to limits borrowed from the logging-frequency constants (DataFreq3Hz, DataFreq6Hz). Those are not channel counts. Total and per-rate channel limits should come from the ECU configuration's real channel capacity, and every screen and ECU routine should agree on them.

This method sets two limits before it loops over m_ecuconfigfile.GetChannelCount(). When database_maxchannels is positive, maxselcnt is that value and maxoffcnt is half of it. Otherwise the two limits fall back to DataFreq3Hz and DataFreq6Hz. Those names describe logging rates, so they only act as channel counts by coincidence of value. Other places also compute "total" as DataFreq6Hz * 2, and the arrays sized by DataFreq3Hz show the same mix-up. If either frequency constant is retuned, the channel limits shift silently.

I'll make the configuration's ECUCONFIG_MAX_CHANNELS on CECUConfiguration the single fallback: the full value for the total and half of it for offset or per-rate limits. The project's own per-rate comment gives that fallback as DataFreq6Hz. I won't just make one frequency constant derive from the other, because that keeps the wrong meaning. The positive-database path stays as it is. The same replacement is needed wherever these fallbacks appear: the GUI enable logic, config read and write, channel add and remove handlers, the chSizes array, and the rate-change handlers and their comments. The integer division matters, so the limits should be computed once, the same way everywhere. A test should check that with database_maxchannels at 0 or below, the limits equal the configuration maximum and half of it, and that with a positive value, for example 40, they give 40 and 20.